Under Mono, clicking the toolbar buttons that expand or collapse the displayed content crashes the application, because the embedded browser has no loaded document there. The buttons should do nothing when no page is loaded, so the app keeps working on Mono.

Both toolbar handlers, toolStripButtonRozbalit_Click and toolStripButtonSbalit_Click, go straight to web.Document.InvokeScript and call the page functions expandAll and expandAll2 that the template is expected to define. Mono's browser control exposes no document, so web.Document is null and the click throws a NullReferenceException. The same crash probably happens on Windows if a button is pressed before any page has loaded. I'm adding a null check on web.Document in both handlers so the click is simply skipped when there is no document. I'm also extending the comment in the expand handler to explain why the check is there.

I considered disabling the buttons instead. That would need state tracking wherever the page gets loaded, and the guard at the point of use is smaller and covers every path. A guard doesn't help if the document exists but the template lacks these functions, and I'm leaving that behavior as it is. A test should confirm that both clicks with a null Document don't throw, and that they still invoke the scripts when a document is present. Other places in the file that use web.Document probably need the same check, so they still need a look.